Several character states (dead, down, immobile, in capsule, in hot springs) each repeat the same "stop in place and stop thinking" setup. Any fix to that behaviour has to be made in five places and can drift between them. One shared definition is wanted, and behaviour must not change.

Right now CharacterStateDead, CharacterStateDown, CharacterStateImmobile, CharacterStateInCapsule and CharacterStateInHotSprings each override IsThinkingValid to return false. Each Start also sets owner.ActingAction to None, MoveState to Stop and MoveSpeed to 0f before playing its own motion: die, down, or idle. Immobile plays nothing. I'm pulling that into an abstract base between CharacterState and these classes. It will hold the thinking override and a Start that does the three assignments, and subclasses will call base.Start() first and then play their motion.

I'm using a base class rather than a static helper because IsThinkingValid is an override, and a helper can't share that. The order matters. The stop assignments must still run before PlayMotionDie and the other motion calls, so base.Start() goes first. Immobile just inherits Start.

Other states may repeat the same pattern. I should look for them, but only these five move now. A test should pin down that each state still reports IsThinkingValid false and leaves the character stopped with zero speed after Start. Dead must still play its die motion and report completion.